On a unit with HART support but no fieldbus support, HART transmitters are being downgraded to Basic in the task creation forms. HART records should keep their type there. Only outputs the unit cannot actually use should fall back to plain analog. The output picker already offers choices on this basis.

Right now, after RegisterMenuEvent and InitHartMenu run with the loaded transmitterType, the form sets transmitterType to Basic whenever FieldbusEnable or HARTEnable is false. So a host with HART enabled but fieldbus disabled still collapses a HART transmitter to Basic, and its labels and layout come out wrong. The intended rule matches the output picker. Without HART, every bus output becomes Basic. Without fieldbus, only PA and FF do. I'll change the condition so the fieldbus check applies only when transmitterType is not HART. I'll keep the override after the menu setup, because those handlers are meant to use the stored type.

The same condition sits in sibling forms that map to None or Analog instead of Basic, so they need the same edit. A test should cover the fieldbus-off and HART-on case: HART stays HART, PA and FF become Basic. It should also confirm that with HART off everything becomes Basic. The both-enabled case keeps the stored type.